Showing a task dialog with just one standard button and an icon, such as a plain OK notification, takes too much ceremony: callers must build a one-element button array every time. I want a shorter way to show an owned dialog with one button or just OK, so call sites stay readable.

The dialog helper already has several ShowStandardButtons overloads. One takes an owner, title, messages, a TaskDialogButton array and a TaskDialogIcon; another drops the icon and passes TaskDialogIcon.None; another drops the owner and passes null. Every one of them wants an array, so a simple message box makes each caller write "new[] { TaskDialogButtons.Ok }". I'll add a single-button overload that wraps the button in an array and delegates to the array version with the owner and icon. I'll also add ShowOkButton, which returns void: with only OK there is no choice to report back, so dropping the ButtonId makes the intent plain. Both forward to the existing method, so nothing is duplicated. The title and message parameters keep [Localizable(true)], as in the other overloads.

Callers elsewhere that build one-element arrays can probably move to these. A test should check that ShowOkButton shows exactly one OK button with the given icon and owner. It should also check that the single-button overload returns the same ButtonId as the array form.